The build date shown by the app is wrong in time zones whose UTC offset isn't a whole number of hours, such as India or Newfoundland. The minutes of the offset get dropped. The build timestamp should reflect the full local offset. Also, the Process object launched for opening info isn't released.

The linker-timestamp routine reads seconds since 1970 from the PE header and adds them to a 1970-01-01 DateTime. It then shifts the result to local time by adding only GetUtcOffset(dt).Hours. That uses just the Hours component of the TimeSpan, so a +5:30 zone shifts by 5 hours and a -3:30 zone by -3. The fix is to add the whole TimeSpan with dt.Add. I could instead build the result with a UTC kind and call ToLocalTime, but adding the full offset keeps the current structure and behavior for whole-hour zones. One thing stays as it is: the offset is still looked up with the unshifted dt, which is effectively UTC. So at a DST boundary the result may still be off by an hour, and this change leaves that alone.

Separately, Process.Start returns a Process that is never disposed. It can return null when no new process is started, so I guard with a null check before calling Dispose. A test should check that a known timestamp, under a +5:30 offset, yields a time that includes the 30 minutes.